The plugin-to-gateway IPC contract has been regenerated, and several enum members now have different names. In message modes, None is now NoneMm and SignEncrypt is SignAndEncrypt. In security policy URIs, None is NoneSp and the two AES policies are spelled Aes128Sha256Rsaoaep and Aes256Sha256Rsapss. The X509 user identity policy is now X509Certificate. The mapping code in the SDK wrapper still uses the old names, so the solution no longer builds. The mappings need to follow the regenerated contract so that each configured value still reaches the same OPC UA mode, policy or identity as it did before.

The mapping helpers in this class translate the plugin's IPC enums into SDK and Opc.Ua types. ClientInterfaceMapMessageMode and ServerInterfaceMapMessageMode turn IPC.PluginToUAG.MessageMode into the local MessageMode or into Opc.Ua.MessageSecurityMode. ClientInterfaceMapSecurityPolicy and a second switch turn SecurityPolicyUri into the local SecurityPolicy or into an Opc.Ua.SecurityPolicies URI string. A further switch maps UserIdentityPolicy onto the local identity enum. Each switch ends in a default arm that throws InvalidOperationException with the offending value. Today every switch names members such as MessageMode.None, SignEncrypt, SecurityPolicyUri.None, Aes128Sha256RsaOaep, Aes256Sha256RsaPss and UserIdentityPolicy.X509, and none of these exist after the contract was regenerated.

The cause is the generated C# naming. The enum values are probably now prefixed in the proto to keep them unique, so None becomes NoneMm and NoneSp, and the RSA-OAEP and RSA-PSS names get flattened casing (Rsaoaep, Rsapss). I don't want to add aliases or a translation layer on top of the generated enums. The generated names are the contract now, and other callers will use them too, such as the new gateway tests that build requests with MessageMode.NoneMm, SecurityPolicyUri.NoneSp, SignAndEncrypt, Aes256Sha256Rsapss and X509Certificate. So I rename the arms in place and keep every right-hand side exactly as it is. The targets stay the same: SecurityPolicy.Aes128_Sha256_Rsa_Oaep, Opc.Ua.SecurityPolicies.Aes256_Sha256_RsaPss, UserIdentityPolicy.Certificate, and so on. Nothing about behaviour should move.

Edge cases matter because a switch expression with a throwing default compiles fine even when a value is missing. Sign and Basic256Sha256 keep their names, and so do Anonymous and UsernamePassword. Basic128Rsa15 and Basic256 are mapped only in the client policy switch. The URI switch still has no arm for them, but the gateway tests expect them to come out as Basic256Sha256 on the server side. I am leaving that coverage alone because this work is only about renames. I should also check whether the regenerated enums gained any new members that would now fall through to the throws. I can't fully rule out that the numeric values changed along with the names.

The rename reaches further than this class. The server-side code that builds UserTokenPolicy entries switches on UserIdentityPolicy.UserName and Certificate, and those need to become UsernamePassword and X509Certificate. The certificate reissue handler needs ReissueServerInterfaceCert and ReissueClientInterfaceCert. The log call in the aggregation server's session activation needs LogEventMessageRequest.Types.Type.Info instead of Informational. One client-side spot assigns configuration.messageMode straight into an endpoint's SecurityMode, and that now needs an explicit cast to MessageSecurityMode.

That cast depends on the ordinal values lining up between the two enums, and I still need to look at that. It would be safer if the value went through ServerInterfaceMapMessageMode or a similar mapping. For now I'm only flagging it. I'll also check the other files that use these enums for stale names before I consider the build green.

The new gateway tests should pin each renamed input to its unchanged output. NoneMm with NoneSp should give MessageSecurityMode.None with SecurityPolicies.None. Requested Sign, SignAndEncrypt and Aes256Sha256Rsapss entries should come out as configured server security policies. UsernamePassword and X509Certificate should come out as UserName and Certificate token types. A direct unit check of each mapping function, plus one check that an out-of-range value raises InvalidOperationException, would cover the throwing defaults that the compiler can't.